When the managed host sets MbaNetfxPackageId, the bootstrapper clears every package to None during planning. The SyncClient and TeamViewer packages are only restored during install or modify, so other packages and other actions are silently dropped. Only the .NET prerequisite that the variable names should be skipped. Separately, uninstall cleanup fails when the config folder was never created or is already gone. Uninstall should be repeatable and find nothing to do.

Today HandlePlanPackageBegin checks only whether the string variable MbaNetfxPackageId exists. If it does, it sets e.State to None for whatever package is being planned, whatever the variable's value. The component checks that follow can set SyncClient or TeamViewer back to Present, but only on an install or modify plan. So during an uninstall, and for any package those checks do not touch, the plan is wiped. The variable names one package, the managed host's .NET prerequisite, so I'll compare e.PackageId against its value and clear only that package. Other packages keep the state the engine asked for. I'd rather not add special cases for each action, because the bug is the overly broad match.

In UninstallAppSettingsAndInstrumentFile, File.Delete does not throw when a file is missing, but it does throw when its directory is missing. A second uninstall, or one on a machine that never got a config folder, therefore fails. An early return when the folder is missing fixes this. The rest of the method, including the network mapper cache cleanup, needs a look to confirm it doesn't assume the folder exists. The tests should check three things. Planning an uninstall with the variable set clears NetFx48Web but leaves SyncClientInstaller Present. Uninstall removes the config folder. Calling uninstall again does not throw.